The encryption and decryption workers record their statistics through the main window, so they fail or lose their counts when they run without it. Statistics should be recorded no matter where a worker is started, so that runs without the main window are still counted.

Today the encrypting and decrypting workers reach `MainWindow.Instance.GetStatisticsManager()` to call `UpdateStatistic`. That ties every worker to a live main window. If the worker runs without one, the call probably throws, or the totals are simply never written. `StatisticsManager` holds no totals of its own, since they live in PPApp. So a worker can safely create its own instance instead of borrowing the window's. I put one protected, read-only instance on `CryptingBackgroundWorker` so every derived worker shares the same field. That covers encrypt, decrypt and the new delete worker, rather than each one creating its own.

While I'm in the constructor I also subscribe `data_PropertyChanged` to `m_data.PropertyChanged`. That handler still needs to exist and be checked. The subscription keeps the worker alive as long as the data lives, so whether to detach it later needs a look.

Every call site that now goes through `MainWindow` must switch to `m_Statistics`. Tests should pin down two things: a worker run with no main window still updates the PPApp totals, and statistics are counted only on success.